Several source files carry using directives for Configuration Manager namespaces that nothing in them references, among them the AdminConsole, Serialization, MsiInstaller, DesiredConfigMgmt and Messaging ones. This adds dependency noise and can raise ambiguity warnings. Only the imports each file actually needs should remain, and the build should be unchanged.

In this file the directives for AdminUI.AdminConsole.AppManFoundation and Microsoft.ConfigurationManagement.ApplicationManagement.Serialization look unused. Nothing in the file seems to need a type from either namespace. The other ApplicationManagement, ManagementProvider and DesiredConfigurationManagement imports appear to be used and stay. The AdminUI name is an odd, non-Microsoft-prefixed namespace, and it is unclear why it is there at all. Removing the directive is cleaner than leaving it. Before I drop it, I still need to confirm that no unqualified type in the body resolves only through either namespace.

The same cleanup applies across the project. In one other file, removing a namespace import would leave Expression and ExpressionOperators ambiguous or unresolved. There I add explicit aliases that pin down which namespace each name comes from. The real test is that the whole solution compiles with no new errors or ambiguity warnings. Behaviour should not change.